There is no test for what happens when a battle pass ends. When the server pushes a config with Id 0 for both the season pass and the activity pass, red dots should recompute quietly, with no errors. Both passes should then report closed.

The existing tests cover opening passes and claiming mission tasks, but none covers closing. The server ends a pass by pushing S_PASSPORT_CONFIG_NTF, or its V2 counterpart for the activity pass, with a PassPortConfig whose Id is 0. That push probably sets off a red-dot recompute, and the recompute may touch season data that is no longer there. I want a regression test for that path. I'm not changing the model in this step. The test only checks that the current handlers cope.

The test enters the world with both configs pushed at Id 1, so both passes start open. Inside GameHarness.Clean it pushes both configs again at Id 0. I expect Clean to fail the test if any error gets logged, but I still need to confirm that. Finally it asserts that IsSeasonBattlePassFuncOpen and IsActivityBattlePassFuncOpen both return false. That pins down two things: closing raises no error, and both flags flip off.